Many client code files, including the 应付按存货结算查询 report, carry stale using directives for namespaces they no longer reference, such as XiWa, Galbenia.Windows.Data, the WebSvr proxy namespaces and FixedPanelExtender. This clutters headers, hides real dependencies and produces analyzer noise. Trim each file to the imports it actually uses, with no behaviour change.

This report file imports Galbenia.Windows.Controls.XiWa, Galbenia.Windows.Data, Carpa.Silverlight.Proxy.WebSvr, Carpa.Silverlight.Proxy.WebSvr.Json and Galbenia.Windows.Controls.Extensions.FixedPanelExtender. These look like copy-paste leftovers shared with sibling report and dialog files that carry the same block. I plan to drop those five and keep Carpa.Collections, Galbenia.Windows.Controls, Extensions, Gaml, Carpa.Silverlight, Common, the IndustryTradeServer imports and the two Common client libraries. I'm removing only individual directives, not collapsing the block wholesale, because some of the remaining namespaces, such as Extensions, probably supply extension methods that the code relies on without naming them.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss because the code never names their namespace. The real check is a full build of the client project with no new errors. The same check applies to the other files trimmed the same way, such as the 客户往来明细表 report and the FAManage analysis dialog. No runtime behaviour changes, so no new tests are needed beyond the build.